In the multiplayer connection code, some local names are unclear. The data service is held in a variable called `userData`, which reads as if it were the user data itself. A message handler parameter is called just `m`. Rename them so the code reads plainly. Behaviour should stay exactly the same.

In the connect method I fetch `Locator.Get<IDataService>()` into a local called `userData`. Then I read `userData.UserData.id` and `userData.UserData.username` to build the connection parameters. The doubled "userData.UserData" makes it look like the service is the data, which is confusing. Elsewhere in this cleanup I name the same service `dataService`, so I'll use that name here too for consistency. `HandleMessagesForQueue` takes its message as `m` and adds it to `_messages`. Renaming it to `message` is clearer, and no other local in that method is called `message`, so there's no shadowing.

These are purely local renames inside method bodies and a parameter name. The signature types stay the same, so the event subscription that wires up `HandleMessagesForQueue` is unaffected, and callers don't change. Nothing new needs testing. Compiling the project is enough, and the existing connection and queueing flow should behave as before.